The matching screen code uses placeholder names that hide what values mean. In StartMatching the loop variable over loadingUserInfo is called temp. In SetMatchShowInfo the parameter is num, even though it picks which player's data from GameData.MuityplayerInfos goes into the next free seat. The seat index and the player index are easy to confuse. We want names that say what each value is, so the code is easier to read and maintain. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI code.

StartMatching resets every seat in loadingUserInfo. It turns Matching on and Ready off, and the loop variable is named temp. SetMatchShowInfo takes an int named num and fills loadingUserInfo[alreadyExistPlayer] from GameData.MuityplayerInfos[num]: sprite, nickname and "Lv." plus the level. It then flips Matching off and Ready on, picks the brighter-blue background when num == 0 (the local player) and the other colour otherwise, and increments alreadyExistPlayer. Nothing here is broken. The trouble is readability. Two indices meet in this function, the seat (alreadyExistPlayer) and the player (num), and a bare num doesn't tell a reader which one it is. The existing comment has to explain that.

I'll rename temp to seatInfo and num to playerIndex. The parameter's comment and the colour condition will use the new name. I won't restructure anything, for example by caching loadingUserInfo[alreadyExistPlayer] in a local or passing the seat in explicitly. That would widen a pure rename into a behavioural review. The other files in this cleanup are doing the same kind of rename, such as temp to rankItem and ondone1/ondone2 to isSuccess/isSaved, so I'll keep this one equally narrow.

Since num is a positional parameter, callers pass it by position and need no edit. I should still grep for any named-argument call `num:`, which would fail to compile. A test can't see a rename. At most it would confirm that playerIndex 0 still gets Color32(64, 80, 201, 255) and any other index gets Color32(31, 65, 101, 255), and that alreadyExistPlayer advances by one per call. Compiling and a quick run of the matching screen should be enough.